The TForm2 form code in Unit2 refers to the VCL form infrastructure through names nobody can read or remember. Examples are TForm.__n5b1e0a34e8ae09a62a0eb5a3, __nb235c1e93c71e7796b98d39c, __n44d8890f883820620ec58307 and the Elrevia.Vcl.__n42ae3995bb5a27f8201ec102 option type. Its own metaclass singleton is a bare field called h. The form base types now go by readable names: MetaTForm, its Instance, the Create and CreateNew factory overrides, and FormCreateOptions. TForm2 needs to use those names so that it compiles against them, reads like the other forms, and can be maintained by hand.

TForm2 has a CreateNew constructor. It takes an owner, a Dummy int defaulting to 0, and an option value whose type has an unclear name. It passes all three straight to the base constructor. A nested MetaTForm2 class derives from TForm's metaclass. That metaclass currently appears as TForm.__n5b1e0a34e8ae09a62a0eb5a3. Its instance constructor records TForm2's type handle and points FClassParent at TForm's metaclass singleton. The static constructor stores a new MetaTForm2 in a static field h and then forces TForm2's class constructor to run. Two overrides act as the virtual constructor paths: a single-owner one and one with owner, Dummy and option.

The cause is plain. The framework members have readable names now: TForm.MetaTForm, its Instance field, Create, CreateNew and Elrevia.Vcl.FormCreateOptions. The overrides must match the base method names exactly or they stop compiling. A using-alias could cover the types, but it cannot rename inherited members, and it would leave this file unlike the other units. Those units are moving to the same names, so I rename everything directly. That means the base class, the FClassParent reference, both override names, the option parameter type, and the cast inside its DefaultParameterValue attribute. I also rename h to Instance. Other units use g, e and similar one-letter fields, and a shared name makes the singleton easy to find.

Behaviour must not move. The static constructor keeps its order: Instance is assigned before RunClassConstructor. That way the metaclass object already exists when TForm2's class constructor starts unit initialization. The default of zero for both Dummy and the option stays, now cast to FormCreateOptions. The [In] attribute stays as well. Any other code in the project that reads MetaTForm2.h probably needs updating to Instance, and that still needs a look.

A test should pin down several things. The project builds. MetaTForm2.Instance is non-null after the class is touched. Its FClassParent is the same object as TForm.MetaTForm.Instance. Create(owner) returns a TForm2. CreateNew with only an owner uses the zero defaults and also returns a TForm2 with that owner.